Three tests in JobTests each repeat the same four steps to get a live audio stream going: connect the radio, switch to the Audio tab, tap the audio stream toggle, then tap the stream button. Because the copies sit apart, any change to how streaming starts (a renamed button, an extra step) has to be made three times, and a missed copy quietly breaks one test. The tests should share one definition of "start the audio stream" and keep their current behaviour.

The stream tone test, the speaker preference test and the diagnostics test all begin with the same sequence. It calls ConnectRadio(app), which ends by waiting for "● CONNECTED". It then types "tab Audio", "tap AudioStreamToggleButton" and "tap StreamButton". After that the tests differ. The tone test waits for "LIVE · UA2", the speaker test waits for "LIVE · UA1" after starting the session with RadioSpeakerUsbAudio=True, and the diagnostics test switches to the Radio tab and taps Band3Button. The duplicated part is exactly those four steps, so that part is what should be shared.

I'll add a static StartAudioStream(AppSession app) helper next to ConnectRadio. It runs those four steps in the same order, and each test calls it. I'm leaving the "LIVE · UAx" wait out of the helper on purpose. The expected mode depends on the session settings, and the diagnostics test doesn't wait for LIVE at all, so a fixed wait inside the helper would either be wrong for one test or change what another test checks. Each test keeps its own assertions and any steps that come after the stream starts.

Nothing about the app changes, so these three tests should pass exactly as they do now, as long as the order of steps is preserved. Any other test that builds its own stream start the same way probably should switch to the helper as well; that still needs a quick check across the rest of JobTests.